The call that returns users for a role can list the same user more than once. This happens when the user is matched by several membership rows, or when the user sits under several of the roles being looked up. Consumers get duplicate entries and have to clean them up themselves. Each user should appear only once in the returned list, whatever the number of matching rows.

Today, for each user in AV19UsersAux, the code opens cursor P004O2 with the user id, the cache repository id and the role id. It then walks the rows until status 101 and calls AV15Users.Add(AV20UserSDT, 0) once per row. Each row adds the same whole user object again, and the membership columns it reads are never copied into it. So a user with several matching membership rows shows up several times. AV15Users also probably builds up across roles if an outer loop runs over several roles, so a user listed under more than one role repeats too. The comment above the loop even says this outright.

I'll check AV15Users for a user with the same gxTpr_Id before adding, using a small private helper that scans the collection with 1-based Item access up to Count. Stopping after the first row would fix only the multiple-rows case, not the cross-role one, so a membership check on the result is the simpler fix that covers both. The scan is linear per insert. That should be fine for role membership lists, though a set of seen ids would scale better. I still need to check that a shared Id is the right test for the same user, and that the 0 index argument to Add doesn't change ordering. The comment needs rewording. A test should give one user several membership rows, and the same user under two roles, and assert one entry in each case. Distinct users should all still appear.